When a setting in the ExtraSlots config file has an empty value, such as "Quickslot 1 Text = ", reading it picks up the next line as its value and updating it overwrites that next line. Empty values should stay empty, and updates should leave neighbouring lines intact.

SettingRegex builds its prefix as the escaped setting name followed by `\s*=\s*`, then captures `(?<value>.*)$` in Multiline mode. Because `\s` also matches newlines, an empty value lets the blanks after "=" run on into the following line. The value then captures that line's text, and Update rewrites it. With CRLF files, `.*` also keeps the trailing `\r` in the value, because `$` only anchors before `\n`.

Fixing this at the pattern is simpler than trimming or checking the captured value afterwards. I'll allow only spaces and tabs after "=", and capture the value as any run of characters that are not `\r` or `\n`. The trailing `$` is then unnecessary. A test should write a config whose "Quickslot 1 Text" is empty. It should check that Read returns an empty text for it, and that updating both "Quickslot 1" lines changes only those two lines and keeps the next line unchanged.